The tutorial menu has no step that teaches smelting. Choosing its first entry goes straight to the "you got 5 gems and 100 coins" reward, so new players never learn how to combine pieces. I want a guided smelt lesson there. It should ask the player to choose five pieces and smelt them. If the player doesn't include the piece the guide points at, it should say so and let them fix the choice. The lesson must end with that piece actually smelted before the reward is given. The starter box needs a spare piece for the lesson.

Today the first row of the tutorial menu leads directly to the reward dialog. Nothing makes the player open the smelt page, pick pieces or confirm a smelt. I want the player to do a real smelt there. That needs a piece the guide can point at, one the player can lose without hurting their team. The plan is to give the starting box one extra piece, with chessId "15", as the tutorial recruit. That piece is the one that must go into the smelt.

The flow has a few stages. First a dialog says "Choose five pieces and smelt them." and the smelt list opens. If the player picks five pieces that leave out the recruit and presses the smelt button, the smelt must not go ahead. Instead they get "Put the piece the guide shows into the smelt." After they swap one piece for the recruit, the usual "Cost: ..." confirmation appears. Confirming it runs the smelt, and only then does "you got 5 gems and 100 coins" show. Checking the selection before the smelt runs seems better than accepting any five pieces. The point is to lead the player through the guide's choice, and a wrong choice should not cost them pieces they may want.

Because the starter box grows by one, every count that depends on its size moves up by one. The chesspiece page shows "18/50" where it showed "17/50". After the champion smelt the box holds 17 instead of 16, and after the smelt test it holds 13 instead of 12. On the network side, smelting five pieces leaves 14 instead of 13, while the coin result of 1000 - 5 * 5 stays the same. The smelt-page test now finds six free pieces, not five. Since a smelt takes exactly five, that test must choose only the first five. The cost of that set comes out to 80, not 120, probably because the new piece shifts which pieces come first in the list. So the test expects 80 in the cost label and in the "Cost: 80 coins" dialog. The coin balance after the smelt becomes 1020, and it must stay 1020 after the later dialog that should not charge anything.

There are some edge cases. The recruit must never count as a team member, or the smelt page would lock it like the in-team piece. The pieces the test gathers have to skip entries with no chess data and pieces in the team, the same way the existing smelt test filters them. The swap in the test deselects the first "other" piece and selects the recruit. This keeps the count at exactly five, so the smelt button stays usable. I should still check that the smelt button really stays enabled after a wrong choice of five, so the hint dialog can appear.

Other places probably need a look as well. Any server-side or fixture code that builds the starter box must include piece "15". Any code that assumes the old box size, or a fixed smelt cost for the first five free pieces, should be checked.

The tutorial test should follow the whole path. It waits for the intro dialog and then for the first smelt list entry to appear. It sorts the free pieces into the recruit and the rest, and smelts five non-recruit pieces to trigger the hint. It then swaps in the recruit and confirms the cost dialog. After the reward dialog it asserts that no piece with chessId "15" is left in the box. That proves the smelt really happened and the reward was not simply handed out.